The HTML-based forms pick the wrong stylesheet. Today English (eLang_t.Esh) gets the base Hotel.css and every other language, Hebrew included, gets Hotel_<iLang>.css. Hebrew should be the language that uses Hotel.css, and every other language, English included, should get its numbered sheet. This keeps each language's page styling correct.

In this form, the page HTML replaces "Default.css" with Hotel.css only when _Token.eLang equals eLang_t.Esh. Every other language gets "Hotel_" + _Token.iLang + ".css". The comment above it says the same thing. The default sheet is really the Hebrew one, so the English branch is the wrong choice here. I'll change the test to eLang_t.Heb and update the comment to say Hebrew.

The same ternary is copied into many other forms, each of which loads its own htm and does the replacement itself. I'll make the same change in each so none of them is left behind. A shared helper would cut the duplication, but swapping the enum in place keeps this change small. The cash-register form's RightToLeft check should turn off RTL for any language that is not Hebrew, not just English. English should now resolve to Hotel_<iLang>.css, so that numbered file probably needs to exist. A test should check that Heb produces Hotel.css and that Esh and other languages produce Hotel_<iLang>.css.